Printing to the parallel port reports success even when the printer takes no bytes, for example when it is out of paper. The print call should fail, raising the usual "打印错误" error, so the cashier knows the ticket never came out.

Right now the write to the parallel port discards the result of WriteFile. The method returns boolTmep, which is set from CloseHandle in the finally block. Closing a handle almost always succeeds, so the method reports true even when the bytes never reached the port. The comment above the return already admits this. Whatever calls this method never sees a failed write. The caller probably turns a false result into the "打印错误" exception, but I still need to check that.

The fix is to assign the WriteFile result to boolTmep and let CloseHandle run in the finally block with its result ignored. I could combine both results, but a close failure after a good write does not mean the ticket is missing, so the write result alone is what matters. I will also rewrite the comment to match.

For the test, I can point the port path at /dev/full with a symlink. Every write there fails. Printing a ticket should then throw an Exception whose message is exactly "打印错误".